ImplantPlanning under DentalData is becoming a type rather than a namespace, so files that import it as a namespace no longer compile. The processors that rely on its nested types should build again with no change in behaviour. Stale imports can go too.

This processor imports DentalData.ImplantPlanning with a plain namespace using directive and refers to its types unqualified. Now that ImplantPlanning is a type, that directive is invalid. One fix is to prefix every reference with ImplantPlanning, but that adds noise throughout the file. A static using directive on the type brings its nested types and static members into scope, so the existing unqualified references should resolve unchanged. At least one other file imports it the same way and needs the same edit, and there are probably more to check. While I am in the imports, ViewControlLogic, ConfigurationServices and CrossDomainStringDefinitions look unused here, so I will drop them and let the compiler confirm that.

I will also change this.HighPriority to plain HighPriority when the priority is raised. It still binds to the same member, because lookup in the class is tried before anything a using directive brings in, so it stays correct even if ImplantPlanning has a static member with a clashing name. The check that matters is that the project builds. The priority logic should also behave as before: it goes up once the teeth exist, and the registration and scan-use checks can still drop it back to 0.